When the error page appears for a server error or a grey error, its button retries the failed call. Today, even when that retry succeeds, the user stays stuck on the error page and has to leave it by hand. After a retry that succeeds while the device is online, the error page should close and return to the page it covered. This should happen only if the error page is still the current page. The retry-execution error type should keep behaving as it does now.

In the error view model, the RetryExecution, Server and GreyError cases fall through to one block. That block binds ButtonCommand to a command that awaits `_executionWrapper.RetryExecutionAsync()` and ignores the outcome, because the method returns a plain Task. The command itself never leaves the error page afterwards. For server and grey errors, that leaves a successful retry sitting behind a stale error screen. The first thing I need is the retry's outcome, so `IExecutionWrapper.RetryExecutionAsync` has to return `Task<ExecutionResult>`. The implementation then passes through the result of `ExecuteWithNetworkRequiredAsync` and returns `ExecutionResult.Failure()` when there is no `CurrentAction`.

I'm splitting RetryExecution into its own case with the old behaviour, because that type isn't in scope. Server and GreyError get a command that goes back only when three conditions hold. First, the result must be `IsSuccess`. Second, the network must be available. Offline, the wrapper reports success even though the action probably only ran its no-network path, so success alone isn't enough and I inject `INetworkAccessService`. Third, the current page's BindingContext must be this view model. The retried action may itself navigate somewhere, or fail and push another error page. Going back in those cases would pop the wrong page. For that check I inject `INavigationStackService`. Only then do I call `_veldeRenNavigationService.GoBackAsync()`.

I considered relying on IsSuccess alone, or always navigating back, but the offline success and the navigate-away cases make both wrong. Both new services have to be registered for DI wherever ErrorVM is resolved, which still needs a check. Any other callers or mocks of RetryExecutionAsync need to handle the new return type. Tests should cover these cases:
- success, online, ErrorVM on top: goes back;
- failure: stays;
- success offline: stays;
- success but another page on top: stays;
- RetryExecution type: never goes back.